The strip-drawing code decides what to do from the current open mode by comparing it to literal strings. Each file uses different text for the same modes: here "TRYB: WSP" and "TRYB: OK", elsewhere "Tango", "XY", "A" and others. When the text does not match exactly, the mode goes unrecognised. The helper values are then left untouched and the strip height stays 0. Every check for these two modes should recognise them from one shared definition of the mode text, so strips and markers come out right whatever mode the user opens.

In Form_PasekWykonaj, five places test SettingsFileWriter.CurrentOpenMode against the hard-coded texts "TRYB: WSP" and "TRYB: OK". The first four fill ImpositionHelper.SheetCountA/B and the spacing values and compute WysokoscPaska. The fifth chooses between summing each cell's own size and using count × pitch. The comment already says matching is by exact text and that an unmatched mode leaves the helper values untouched and the strip height at 0. Sibling files compare the same property against "Projekt1", "1", "Tango", "Quadro", "XY", "A", "B" and other texts. At most one of these can equal the value actually stored, so most of the branches are probably dead in practice.

I am replacing each literal with a Resources2.StringTable lookup: entry 104850 for the multi-cell mode and entry 96570 for the other mode. The sibling files change the same way, so every comparison reads the same entries. I could just correct the literals by hand, but they would drift apart again. A shared table entry makes any later change apply everywhere at once. I will keep the comparisons as exact equality so the existing comment stays true.

I still need to check where CurrentOpenMode is assigned and confirm it stores text from the same table entries. If it does not, nothing will match after this change either. A test should set the mode to each entry and check three things. Strip height is non-zero, SheetCountA/B come from SheetLayout in the second mode, and the per-cell summing path runs only for entry 104850 with SingleCutMode off. An unknown mode should still leave the height at 0.